When an email with attachments is converted to PDF through the Email engine, the output shows the header and body text but drops the attachments. A user converting archived mail to PDF loses the attached files. The PDF should carry each attachment as an embedded file under its original name, so the mail can be archived as a single self-contained document.

Today the email-to-PDF test feeds a flat message with no MIME structure and only checks that the subject and body text show up in the extracted PDF text. So nothing checks attachments, and for a multipart message the attachment parts probably just get dropped after the body is rendered. What I want is for the Email engine to hand off to the Portable engine for a second pass that embeds each attachment into the produced PDF, which turns it into a portfolio. That is better than rendering attachment contents inline as pages: a CSV or binary file has no sensible page form, and embedding keeps the bytes and the filename intact. The embedding work itself lives in the engine code, and I still need to check how that code reads the attachment name and passes its bytes.

The test should become a real multipart/mixed message: a text/plain body part, then a text/csv part marked with Content-Disposition attachment and filename figures.csv. It still asserts the subject and body text, so the plain-text part has to be picked as the body and not the attachment. Then it opens the PDF with PdfPig and checks that TryGetEmbeddedFiles succeeds and returns exactly one file named figures.csv. Single() checks the count, so a second, stray embed would also fail the test.